Route loading decides whether to look for a local copy of a route bundle by comparing its download state to the default of an enum. That is inconsistent with how the rest of the menus and game code name download states. Route bundles shipped with the game should skip the local-copy check, and every other route bundle should be checked.

Right now `LoadRouteAssets` checks `downloadState != default(AssetBundleClass.DOWNLOAD_STATE)`. Whether that means "shipped with the game" depends on which enum member happens to be declared first, which nobody reading the call can tell. The other scripts reference a scatter of different names for the same concept: `AssetBundleClass.State.No`, `AssetDownloadState.Not_downloading`, `BundleType.Default` and `DownloadStates.Downloaded`. Those probably no longer line up with the field's declared type. `AssetBundleClass` now declares `downloadState` as `DownloadState`. I'll compare explicitly against `DownloadState.Disk`, meaning the asset lives in Resources. That makes the intent readable and stops it depending on member order.

The same replacement has to go into `Gameinstantiator`, `MenuInstantiator`, `CoachSelectionMenu` and `MainMenu`, where the latter keeps its `Downloaded` checks. The comments also need updating so they say Disk. A test should pin that a Disk route bundle never reaches `checkIfLocal`, while a non-Disk one does, for the current tier.